On the kayak and vessel add screen, the form controls are not wired up the way the code reads. The brand, model and colour pickers and the year, HIN, paddles and PFD fields each declare several bindings, but apparently only one of them takes effect per control. So lists may not fill, selections may not reach the view model, and taps may not open their prompts. The end-to-end tests set view-model properties directly, which hides this. Every declared binding on this screen should take effect, so that a test can drive the screen the way a user does.

In the binding setup, each control is bound once with BindingSet.Bind, the result is kept in a local such as manufacturePickerBinding, vesselPicker or yearInputBinding, and then For(...).To(...) is called on it several times. As I understand MvvmCross fluent bindings, each Bind call creates one binding description in the set. For and To on that description set its single target and source, so a later For/To replaces an earlier one instead of adding a new binding. If that is right, the brand picker ends up with only ClearCommand bound, the model picker only ClearLureCommand, the colour picker only ClearManufacturerColorCommand, and each text field only its ValueText. ItemsSource, SelectedItem, CustomInputSelectedCommand, IsEnabled and the Click commands are silently dropped.

This stays hidden because the job tests never pick items through the views. They fetch Current<AddKayakViewModel>() and assign SelectedBrand and SelectedKayak by hand. Those tests are moving to pick items and tap commands through what the screen actually binds. The harness help text says set only types into what a view on screen takes input for, and screen now lists the page's bound lists. Under that stricter driving, a picker whose ItemsSource or SelectedItem binding was lost offers nothing to pick, so the fault has to be fixed in the view.

The fix I want is the plainest one: call BindingSet.Bind(control) afresh for every For/To pair. Then each pair gets its own description, and nothing has to be written as one binding per statement by convention. I could keep the locals and change only the calls, but a local invites the same reuse again, so I am dropping them. The Bind(this) lines for the interaction properties already follow this form and need no change.

The fix must keep every source and target name exactly as it is. SelectedItem stays bound by nameof string. The odd spellings RequestUserDefinedManufacturerInteracion (view side), RequestUserDefinedVesselInteracion (view-model side) and RequestPaddlesInteracion (both sides) stay as they are, because bindings resolve by exact name. The model picker still clears through ClearLureCommand, and the "Click" event bindings stay string-named. The comments about these points stay as they are. Restoring the IsEnabled bindings changes behaviour: the model picker becomes disabled until CanSelectVessel allows it, and the colour picker until CanSelectManufacturerColor does. Tests must select in order, brand first.

The same local-reuse pattern probably exists in other gear views, such as reel, rod, line, lure and bait. The tests for those screens are also moving to screen-driven picks, so each of those views still needs a look and the same treatment. I also need to check that the harness's binding discovery finds one-binding-per-statement setups correctly. The screen listing and the longer-path rules depend on what views bind.

A test should pin down the following. On the kayak screen, choosing a manufacturer through the bound Manufacturers list sets SelectedBrand. After that, screen shows the Vessels list and setting SelectedKayak #1 works, which only happens if the model picker's ItemsSource and SelectedItem bindings are live. Saving should then reach the brand-specific flow for each of Vibe, Lightning Kayaks and FenreNia. It would also be worth asserting that tapping the year, HIN, paddles and PFD fields raises their text prompts, since those Click bindings are among the ones currently lost.